TEF payment handling has two faults. When the coupon-generation procedure returns an error whose text begins with "Erro:", or is written in different letter case, the error goes unnoticed. Cancelling an order's TEF payments also picks up transactions that are already cancelled, so they get cancelled again. Errors should always be detected, and only live transactions should be cancelled.

The check on the procedure's "Retorno" text uses IndexOf("Erro:") > 0. That misses a match at position 0, which is exactly where a message starting with the error prefix puts it, and the comparison is case-sensitive. The inner branch compares against "ERRO: TEF NORMAL" in upper case, so the procedure probably emits upper-case prefixes at times. With the current test that inner branch may never be reached. I'll change the check to >= 0 with StringComparison.OrdinalIgnoreCase. That keeps the "ERRO: TEF NORMAL" exclusion meaningful and makes every other error surface. The empty-string early return stays as it is.

In the cancellation query, the WHERE clause filters only by Movimento.Controle and IndiceFormaPgto = 8. Nothing excludes TEFTransacao rows that already carry cancellation data. I'll add conditions so that NSUCancelamento is null or 0, and NSUAutorizadorCancelamento and NumeroControleCancelamento are null or empty. I use ISNULL so that rows never touched by a cancellation still qualify. This assumes TEFTransacao is joined earlier in tSQL1, which I need to confirm. Tests should cover an error at position 0, a lower-case or upper-case prefix, "ERRO: TEF NORMAL" still being excluded, and a movement with one cancelled and one active transaction returning only the active one.